The profile list in the button-command configuration view is unreliable. A refresh first shows an empty list and then fills it, and this probably happens on the file-watcher thread. Overlapping file events can run refreshes at the same time, and duplicate profile names are never caught. Separately, when saving the configuration to a file fails, nothing happens and the user thinks the save worked. The list should update cleanly and consistently, and a failed save should show a localized error message to the user.

Today RefreshFilesList assigns a fresh empty ObservableCollection to ProfilesList and then adds entries to it. The binding therefore sees an empty list first, and every Add raises a collection change from whatever thread called the refresh. File-watcher events probably trigger it, so that is often not the UI thread. Nothing stops two watcher events from refreshing at once. The duplicate check is also broken: it asks whether the list contains fi.Name, which still has its extension, while the list stores Path.GetFileNameWithoutExtension(fi.Name). The check never matches.

I'll fill a local collection, compare against the extension-less name, and assign ProfilesList only once, after the try/catch. Observers then get a single property notification with a complete list, and no collection events. If enumeration throws, the swallowed exception still leaves whatever was gathered so far, and that partial list gets assigned. That matches the old tolerance. I'll mark the method MethodImplOptions.Synchronized so watcher events run one refresh at a time. The lock is on the instance, but it is the simplest option and matches the sibling model's RefreshFilesList. A private lock object would need more plumbing for no real gain here.

For the save path, the empty catch becomes a dialog. I'll load "Error" and "SaveToFileError" through a ResourceManager using the current TranslationSource culture, then call ShowMessageAsync on the active MetroWindow. If no window is active, the null-conditional skips the dialog. The resource key still needs checking in the language files. A test should pin down three things: two files with the same base name give one entry, a refresh assigns ProfilesList exactly once with a filled list, and concurrent refreshes do not corrupt it.